Calling the speed calculations in SpeedCalculations is clumsy: callers must pass the distance as a plain first argument to a static helper. Callers want to invoke these calculations directly on a decimal distance, so that call sites read more naturally and stay shorter.

SpeedCalculations is already a static class. Both CalculateNecessarySpeed and CalculateTimeForSpeed take distance as their first decimal parameter, followed by accelerationTime, decelerationTime, startingSpeed and more. Callers today write SpeedCalculations.CalculateTimeForSpeed(distance, ...). Because the class is static and distance comes first, the smallest change that lets callers write distance.CalculateTimeForSpeed(...) is to mark that first parameter with `this`. Nothing else in the signatures or bodies needs to change. Wrapping the decimal in a new distance type would be heavier and would touch every caller for no real gain.

Existing static-style calls keep compiling. I still want to update call sites in other files to the extension form for consistency. Those callers also need the Galroza.Services.ForceCell.Model namespace imported, which I need to check. A side effect is that the methods now show up on every decimal in IntelliSense wherever the namespace is imported. That seems acceptable. A test should call both methods in extension form and in static form and check that they return identical results.